In UITabController, the loop that selects a tab by index stores each tab in a local variable with an awkward name, uITabButton. The name is hard to read and does not follow our naming style. It should get a clear, conventional name, and behavior must not change.

The method walks _uiTabs by position. For each UITabButton whose Index equals the requested index, it calls Activate, sets IsSelected to true and records the loop position in _selectedTabIndex. Every other button gets Deactivate and IsSelected set to false. The only problem is the local name uITabButton. Its odd capitalisation makes it harder to read, and it is easy to mistype. I'm renaming it to tabButton, which says what it holds without repeating the type prefix. I'm not reworking the loop into a foreach. The index i is still needed for _selectedTabIndex, so keeping the for loop is the smaller and clearer edit.

The variable is local to the loop body, so nothing else in the file or project refers to it. No other code has to change. Behavior stays identical, including the case where no button matches and _selectedTabIndex keeps its previous value. Existing tab-selection tests, if there are any, should pass without changes.